In the camera-on-spline follow code, the local holding the camera's distance to its target point has a name that reads like a plain distance, but the value is squared before it goes to the speed computation. Rename it so readers stop misreading the units.

Right now CameraOnSpline computes the target position on the spline from the main character's ratio. It then takes the sqrMagnitude of the offset from the camera and stores it in distanceToTargetPosition. A comment above explains that this is the squared distance and that it is fed as is into ComputeSpeed. The name says the opposite of the comment. Anyone tuning _speedParameterCamera or editing the Lerp line could take it for a linear distance. I'll rename it to sqrDistanceToTargetPosition and keep the value and the call unchanged. I won't switch to magnitude, because that would change how ComputeSpeed responds and so how the camera moves.

This is purely a rename, so behaviour must not change. The same sqrMagnitude result still goes into ComputeSpeed, and the Lerp factor is still elapsedTime times that speed. The rename matches other files in this set, which also fix misleading local names. No test should need to change. A check that camera positions are identical before and after is enough.